The Activate and Deactivate capabilities that a device reports come out the wrong way round compared with the device state users see. The command that should be available is greyed out, and the one that should not apply is offered. This happens whichever branch builds the capability list. Users then cannot switch a logger's activation state from the UI, so the two commands need to follow the device's real state.

The capability builder has two branches. In both, it registers Deactivate with ActiveDevice as the third argument of devCap.Add and Activate with !ActiveDevice. Connect sits beside them with true in one branch and Offline in the other, and DownloadSelectedSamples is gated on !Downloading, !DeviceIsBusy and !firstDownloadAfterConnect. Since the symptom is that the two activation commands are inverted, the fault is probably the pairing between ActiveDevice and what that third argument means for these two entries. I still need to confirm what ActiveDevice holds and how devCap.Add reads its third parameter before trusting the flip. The fix is to swap the expressions, so Deactivate gets !ActiveDevice and Activate gets ActiveDevice. I could instead invert ActiveDevice itself or rename it. That would ripple into every other reader of the property, though, and the problem only shows up here. Keeping the change inside this method is the narrower choice.

Both branches carry the same pair, so both need the same swap. Otherwise behaviour would differ depending on which branch runs. Connect, CalibrationEnabled and DownloadSelectedSamples stay as they are. A test should build the capability list with ActiveDevice true and with it false, in each branch. It should assert that Activate and Deactivate are never both enabled and that each matches the observed device state.